The tutorial helper has no test coverage yet. I want tests for the whole path a player follows. The HUD entrance should show when no group quest is left, and hide while one is running. Opening the popup should fill its tabs from the server's progress and clear the entrance red point. The sort rows should expand and collapse entries. An entry's go button should take the player to its panel and close the helper. The helper also remembers the popup's last tab, group, sort, scroll position and expanded sorts, and that saved state needs checking too. This includes what happens when the stored text is malformed.

The helper has several moving parts. TutorialHelperHUD decides whether its root shows. TutorialHelperPopup builds tabs and content slots once the progress arrives. TutorialHelperPayload holds the entrance state, the red point and the cached popup layout. None of this is pinned down, so a regression in any of them would slip through. I want one session-level test that drives the real flow, plus one plain test of the payload rules that needs no UI.

For the flow, I can reuse the CitySession and RunUntil helpers from the activities tests, the way the newer expedition, lucky card and rebate tests do. The steps are these. Check that the HUD's private _root is active. Click the helper button. Assert that the top controller is a TutorialHelperPopup. Then wait until _topTabView has a TypeInfo, which is the sign that the server progress has landed. At that point the entrance red point should be off. The first tab's first group should show one visible content sub-slot, with a progress label that colours the unmet count, "([fe3f3f]2[-]/5)". Clicking the label whose text is the localized "tutorial_helper_sort_queues" should expand that sort, giving three visible slots. Calling OnGotoClick on the first slot should open QuickSearchPopup and close the helper popup. Those numbers depend on the scripted server responses for the session, so they need to match what the fake backend returns. I need to check that.

I read private fields by reflection through a small Field<T> helper, as the sibling test classes already do. I don't want to widen the UI classes' visibility just for tests.

For the payload, I feed quest data through DBManager.UpdateDatas. When quest 31 is in group 3 with status 0, IsEntranceShow should be false. Once quest 31 moves to status 1, it should be true. I don't rely on a flag set by hand. Quest 32 has no group, and I include it to confirm that ungrouped quests don't hide the entrance.

For the cache, I round-trip a TutorialHelperPopupCacheData through CacheHelperPopupCacheData and GetHelperPopupCacheData. The round trip should keep typeId 3, groupId 12, sortId 40, the negative float y position -215.5 and the "2,5" expanded string. Then comes the edge case. The stored form apparently joins the five fields with '|'. So an expanded string that contains '|' produces the wrong field count on read, and the read should fall back to defaults, with typeId 0. I assert that the fallback happens, so that a malformed cache never restores a bogus tab.